The terrain allocates a fresh vertex declaration every time it draws. That means per-frame garbage and a steady leak of graphics resources while the game runs. The terrain should build its vertex layout once and reuse it for every frame. Rendering output must stay exactly the same.

Right now the terrain's Draw binds terrainVertexBuffer to stream 0 and then assigns Device.VertexDeclaration a new VertexDeclaration built from VertexMultitextured.VertexElements. The comment next to it admits this happens on every draw call. The layout never changes, so every allocation after the first is wasted. Each one also probably creates a device object that nothing disposes until it is collected. The same thing is true of the BoundingFrustum built each frame. I'll leave that alone, since it is a managed object and not a device resource.

I'll keep the declaration in a field and create it in the constructor, next to where the effect is loaded, because the device is already available there. Draw then only assigns the field. I could create it lazily inside Draw, but that adds a null check on a hot path for no gain. Disposal still needs a look: if the component has a teardown path, the declaration should be released there. A test should confirm that terrain draw counts are unchanged and that repeated Draw calls reuse the same declaration instance.